Assigning a list to SSMultiListBox.SelectedValues, for example writing back what its own getter returns, selects nothing, because the list itself is matched against each item. Setting a list of values should select every matching item, so a get-then-set round trip keeps the selection.

Today the SelectedValues setter walks Items and adds an item to SelectedItems only when object.Equals(Items[i], value) holds. That works for a single value. A list, such as the one the getter hands back, never equals any string item, so nothing is selected. Earlier picks are kept, because SelectedListDataSource.Clear() is deliberately avoided so the underlying data source isn't changed. I'll treat an IList value as standing for its items and a non-list value as a one-element set, then test membership with Contains, which still compares by Equals. I copy the list into an ArrayList before the loop. The value may be the getter's result, and each SelectedItems.Add rewrites SelectedListDataSource, so iterating the live list could shift under me.

The test builds a MultiExtended box with items A, B and C, binds a BindingList holding A and C, and assigns SelectedValues to itself. It should pin down that SelectedItems ends up as A and C, and that the bound list still holds exactly A and C with no duplicates or drops.